A flowsheet drawing has no way of getting its chemical components into the application. There is no command to load a components file, and no command to save the drawing's component list out again. Units and streams dropped onto a page start with empty component lists, so separations and the solver input have nothing to work with. I want Import Components... and Export Components... entries on the File backstage. Imported components should reach every unit and stream already on the pages, and any placed afterwards. They should also survive saving and reopening the drawing.

Right now the main form's SetDocument puts the document into the desktop host and hooks ActionJournal_Changed. That handler only renumbers elements through SolverFile.NumberElements and refreshes undo/redo. Nothing carries the drawing's component list (Document.Components) to the elements. A unit keeps whatever ComponentsList it was created with, which for a fresh drop is probably empty. The File backstage is built from a fixed array of command names, and that array has no components entries.

I'm putting the reading, writing and handing-out logic in a separate static ComponentsFile class. Its Give(document) walks every element and fills in any ComponentsList that doesn't already hold the drawing's components in order. It then calls UpdateComponentsList so the unit rebuilds its rows. The form then only needs three things. It calls Give when a document is set, so opened drawings wire their units up. It calls Give again in ActionJournal_Changed, so anything dropped, pasted or undone back onto a page picks the components up. Finally it registers ImportComponents and ExportComponents and adds them to the backstage array. Going through the action journal is better than hooking individual drop events, because every page edit already passes through it.

Give bails out early when the list already matches. That matters because it runs on every journal change and must not keep clearing and re-adding rows. The case it mainly exists for is a drawing opened from disk: the components in the units' lists there may not be the same instances as those in Document.Components.

The test needs to check four things. Importing a components file through the File command fills an existing spiral concentrator's components and its separations. A ball mill dropped afterwards gets the same components. The solver file lists them under ComponentList. After Save As and Open, the document and every unit still carry all the components.